Building scene_multi_00 in the host creates several interface pieces twice, from two different places. There are two "CameraLibre" objects and two "GameInterface" objects. The Fondu and FonduHome fade animations are both put on the main camera. The dashboard panel's fields are filled twice under different object names. The Android buttons use sprites that differ from the ones the rest of the Android interface holds. Each piece should be built exactly once, under one consistent "Interface/GameInterface" hierarchy. Otherwise the free camera hides the wrong object, lookups by path break, and the built scene no longer matches what the inspector set up.

Today, BuildInterfaceParts does much more than its header says. It adds an Animation with a "Fondu" clip to the camera. It loads its own "Bt" and "Bt_Clicked" sprites. It creates a "CameraLibre" with a CameraLibreController and hooks the detach-camera toggle. It calls BuildDashboard, and it creates a root "GameInterface" that carries the IMGUI HUD and a DontDestroyOnLoadManager. BuildMovement does overlapping work. It adds its own Animation to the same camera. It creates another "GameInterface" under "Interface" and moves the PC and Android controllers into it. It creates a second "CameraLibre" and overwrites pc.cameralibre_ctrlr.

The cause is that responsibilities were split between files without ever being settled. The clearest failure is the camera. Unity allows only one Animation per GameObject, so whichever AddComponent<Animation> runs second probably returns null, and the chained AddClip or .clip assignment then throws. The duplicate GameInterface is a quieter problem. The HUD ends up on a root object with that name, while the real interface sits under Interface/GameInterface. Which one the free camera hides then depends on how it looks the object up. BuildDashboard writes the same DashboardController fields that the dashboard builder elsewhere already fills, with different child names. Whichever of them runs last wins, and the other leaves orphan objects behind.

My fix is to make the interface builder the single owner of the hierarchy. It creates "GameInterface" under "Interface" and parents Interface_PC and Interface_Android under it from the start, so BuildMovement no longer needs to reparent anything. This file then takes pc.transform.parent as the HUD host instead of making a new root object. BuildMovement keeps the free camera, so I drop CameraLibre and the detach toggle's listener here. Whether that toggle is still wired somewhere needs a look, because the toggle would go dead if nothing hooks it. BuildDashboard goes entirely, because the dashboard builder already owns those fields. The vessel panel will come from the vessel code. I drop both fade animations from these builders. Where the Fondu/FonduHome clips now live still needs checking.

I remove the DontDestroyOnLoadManager on the HUD. The HUD is now a child of "Interface", and DontDestroyOnLoad acts on roots, so it probably has no place on a child. Whether "Interface" itself persists across loads needs confirming. The sprites should come from android.image_bt and image_bt_clicked, so that every Android button shares one pair. That means android must already hold them when this runs, which depends on the build order in the interface builder. The header comment also changes: the dashboard and free camera leave it, and the Android menu and chat buttons join it. The Android global controller, chat tab and menu/joystick wiring leave BuildMovement. I have to make sure that wiring is built exactly once in its new home, not lost.

Other things follow from the new path. The access-scene lookup must use "Interface/GameInterface/Interface_PC/Panel_AccessScene". WorldSettings should run only after every part stands. Teleports must be built before removables, because the Navette's headlight command now finds the flyship by name.

A test should build the scene and check several things. There should be exactly one "GameInterface", located at Interface/GameInterface. It should have GUI_Buttons and GUIOnOff and contain both interface controllers. There should be one "CameraLibre", and pc.cameralibre_ctrlr should point at it. The camera should have at most one Animation and no exception during the build. The dashboard's fields should each point to a single child. The Android button sprites should be reference-equal to android.image_bt and image_bt_clicked.